Several identifiers across the app are misspelled: "Suceeded" in the state monitor's exit handler and the sleep-prepare handler, "Intput" in the default input device event, "Specifc" in a permission property, and "surpress" in a flag. Rename them to correct spellings so the code reads cleanly and is easier to search.

In StateMonitor, the private handler OnExitStateSuceeded runs when the Exit state arrives. It restarts the state machine if _restartingStateMachine is set. It is called from the state switch and named in the doc comment on RestartStateMachine. Since it is private, renaming it to OnExitStateSucceeded only touches that call site and the comment. No behaviour changes.

The same misspellings appear elsewhere, and those renames cross class boundaries. OnSleepPrepareSuceeded in PowerEventHandler is public and is subscribed and unsubscribed in Init and Deinit. DefaultIntputDeviceNameUpdated is a public event on the device model, so its declaration, its invoke and the view model's subscription all have to move together. ApplicationSpecifcPermissionGranted is a public property, and any consumers of it probably need a look. The compiler catches any code reference I miss, though not names in comments, so a successful build is the main check. Renames don't call for new tests. Existing tests that reference the old names have to be updated.